The start-up tests only check that the AutoCAD and Cimmetry handlers are registered. Nothing guards which handlers answer a given command for a given file, or in what order. A drawing's own viewer must be asked first, so a regression there would go unnoticed.

The existing tests in StartTests only assert that Handlers.Start().ExtensionHandlers contains an AutocadExtHandler and a CimmetryExtHandler. That proves registration, not dispatch. Handlers.For takes a command name and a file path and returns the handlers to ask, and its ordering and filtering are untested. A Contains-style check like the existing ones would pass even if the order flipped, so I assert on positions instead.

The test needs four checks. For "document.viewlauncher" on an upper-case .DWG path, the AutoCAD ViewLauncherExtHandler must come first and the Cimmetry one second. Using upper case also probably exercises case-insensitive extension matching. For a .txt file, the AutoCAD handler must not appear, because it belongs only to drawings. For a command no handler offers, such as "document.packandgo" on a .dwg, the result must be empty. I don't expect production code to change; the test pins down behaviour that should already hold.